Changing the period on the recipe tab does not reload the stage list for that period, so the recipe stage combo can show stages from another period. Loading the materials grid also corrupts the releases grid: it gets an extra checkbox column and all its columns are hidden. Meanwhile the materials grid never gets its own checkbox column. Each grid should only be set up by its own load.

In `txtperiodo_ValueChanged` I call `carga_etapas()` and then `Filtrar_Receta()`. That reload uses `parametros.periodo`, not the value the user just picked in `txtperiodo`. The `soloReceta` path of `carga_etapas` binds `@periodo` to `txtperiodo.Value` and now reattaches the `SelectedValueChanged` handlers after binding, so I switch the call to `carga_etapas(true)`. I still need to confirm that the full-load branch is not what this event should trigger.

The materials loader builds `checkBoxColumn` but inserts it into `DgvLiberaciones`. It then hides every `DgvLiberaciones` column and that grid's "CheckBox" column, while `withBlock1` styles `dgvMateriales`. This is a copy-paste slip, and I retarget all three statements to `dgvMateriales`. The load can run again, for example after a period change, so I insert only when `dgvMateriales.Columns.Contains("CheckBox")` is false. This matches the guard added in the releases loader. It also guarantees that `Columns["CheckBox"]` exists before the loader hides it.

A test should load materials twice and confirm:
- there is exactly one checkbox column in `dgvMateriales`;
- `DgvLiberaciones` keeps its columns and visibility;
- changing `txtperiodo` repopulates the recipe stages for the new period, with the combos' handlers still active afterwards.